The room synoptic service client is still tied to the server's own model types for room synoptics. Every synoptic operation returns and accepts those shared server types, so the client framework cannot build or change without them. On top of that, the label-location enum declares a data contract namespace that does not match the one the service uses for its synoptic models. The client should talk to the synoptic service through its own contracts, matching the service's wire names and namespaces, so that synoptics and their node label positions round-trip correctly.

Today IRoomSynopticService spells every synoptic type by its full server-side name, CoCon.RoomConfiguration.Models.Synoptics.RoomSynoptic. That covers GetAllRoomSynoptics, CreateRoomSynoptic, RenameRoomSynoptic, SaveRoomSynoptic and GetRoomSynoptic, plus their Async twins. The proxy therefore only compiles against the server's model assembly and carries that dependency along. The only contract this file declares itself is SynopticNodeLabelLocation, and its DataContractAttribute namespace points at CoCon.Synoptic.Models. The service publishes its synoptic types under BelroVik.Synoptic.Models.

The client now has its own data contracts in this same namespace: RoomSynoptic, RoomSynopticNode and BackgroundImage. Each is declared with Name and Namespace set to the BelroVik.Synoptic.Models contract namespace. RoomSynopticNode exposes LabelLocation as SynopticNodeLabelLocation. If the enum keeps the CoCon.Synoptic.Models namespace, DataContractSerializer sees it as a different contract from the one the service sends, and the label location is probably dropped or rejected when a node is read. So the enum's namespace has to move to BelroVik.Synoptic.Models along with the classes. I keep its Name of SynopticNodeLabelLocation, its int base and its EnumMember attributes as they are, so the member values on the wire stay the same.

For the interface, I change every signature to the unqualified RoomSynoptic rather than giving the full name of the client type. This code lives in CoCon.Client.Framework.Services.RoomConfiguration.RoomSynoptic, and the new class sits in that same namespace. Inside the namespace body, simple-name lookup finds the type member before anything else, so the short name resolves to the client class and not to the enclosing namespace. The Action and ReplyAction strings stay exactly as they are. Only the CLR types change, not the operations, so the SOAP contract with the service is unchanged. RemoveRoomSynoptic and UpdateMasterSynoptic take no synoptic types and stay as they are.

One edge case is the name clash. The namespace's last segment and the class are both called RoomSynoptic. Code in the parent RoomConfiguration namespace that writes RoomSynoptic will find the namespace, not the type. Callers there will need a using alias or a fully qualified name, and I need to check each one. Another is that the client types are plain classes with List properties. Code that relied on behaviour or helpers of the server model will no longer have them, and needs a look.

Other pieces must follow. The generated client class that implements IRoomSynopticService, probably a RoomSynopticServiceClient in this file, has to switch its method signatures to the same types, or it will no longer satisfy the interface. Any channel or wrapper interface in the file needs the same treatment. Callers elsewhere in the client that build or read the server's RoomSynoptic need moving to the client contract. Once nothing else references it, the project reference to the server model assembly can probably be dropped; I should confirm that by building without it. The sibling proxies for room initialization, room configuration and interpretation get the same kind of local contracts, so the pattern stays consistent.

A test should serialize a RoomSynoptic with nodes and a background image through DataContractSerializer. It should assert that the root element and the nested elements carry the BelroVik.Synoptic.Models namespace, including the LabelLocation value. It should then deserialize a payload in the service's format and check that Id, Name, the node coordinates and LabelLocation all come back intact. A reflection check that every IRoomSynopticService method uses the client RoomSynoptic type would catch any signature left pointing at the server model.